Every helper call has to go through the doubled prefix MyUtils.MyUtils (for example MyUtils.MyUtils.GetColorFromString_Alpha). That is noisy and easy to mistype. Callers such as the mouse-controls test window and TimeTickSystem should be able to write MyUtils.GetColorFromString_Alpha, MyUtils.GetWorldPositionFromUI and similar directly.

In V_TestWindow_MouseControls the drag rectangle's colour comes from MyUtils.MyUtils.GetColorFromString_Alpha("FFCE0066"). GetWorldPositionFromUIFunc is assigned from MyUtils.MyUtils.GetWorldPositionFromUI. The doubled name is probably a static class nested inside a namespace or container of the same name. The utilities are becoming one top-level public static class MyUtils in the global namespace. It holds the save-string and random helpers that GameSettings and VariableObjectContainer already call as MyUtils.X. So every call site has to drop one qualifier.

In this file that means changing the colour call and the method-group assignment. The assignment still has to match the delegate type of GetWorldPositionFromUIFunc. If the new GetWorldPositionFromUI has a different signature or overloads, the method-group conversion could fail or bind to a different overload, so I should check that.

I could add a using alias or a using static instead. I won't, because that keeps the old nesting alive. TimeTickSystem and other files need the same rename. Any leftover MyUtils.MyUtils reference will stop compiling, so a clean build is the main test. A quick check should also confirm that the selection area still shows the same translucent colour.